The companion's item-spawning code is hard to read and easy to get wrong. Calls that ask the master client to spawn an item pass bare numbers such as 0, 3, 4, 7 and 8 for the spawn mode, so a reader cannot tell which kind of spawn is meant. Several local names are misleading: `iconName` holds a prefab name, `liveItemRel` has an unclear suffix, and `head` is really an offset. One rope screen-shake call also borrows an unrelated ping-window constant as an argument. I want the spawn modes readable at every call site and the names to match what they hold, with no change to gameplay.

Each call to `PhotonSync.Instance.RequestMasterSpawnItem` picks its spawn behaviour with a leading integer. In this file the world-item drop passes 0. Elsewhere in the inventory code I find 3 for the hazard/dynamite throw, 4 for pitons, 7 for the vine bridge, 1 for the magic bean and 8 for constructables. The receiving side in `MasterItemRelay` has to switch on the same values. Nothing connects sender and receiver except the reader's memory, so a wrong number would still compile and would quietly spawn the wrong thing on the host.

My plan is to give each mode a named constant on `MasterItemRelay`, because it owns the dispatch, and use those names at every call site. This file only needs the world-item mode. The hazard-throw, piton, vine-bridge, magic-bean and constructable callers in the other partial files need the same treatment in the same pass. If I converted only some of them, readers would still see mixed literals and names. I am choosing constants over an enum because the value probably crosses the network as a plain int through the RPC. An enum would force casts at both ends, and I don't want to touch the wire format. The numeric values must stay exactly what they are now, or an updated client talking to an older host would disagree about what each mode means.

Alongside that I am fixing names that mislead. In both the relay branch and the room-spawner branch, the cleaned string is `prefab.name` with "(Clone)" stripped and trimmed. It is passed to the relay and to `MasterItemRelay.SpawnRoomWorldItem`, and it also appears in the fallback error message. It is a prefab name, not an icon name, so I'm renaming it `prefabName`. `liveItemRel` becomes `liveItem`. It is also assigned to `spawnedItem`, registered with `CompanionPrankController.RegisterCompanionIgnoredItem` for 3.2 seconds, and handed to `ScheduleHandoverItemToMaster` when the client is online and not the master. I have to rename every one of those uses together.

In the aiming code, `head` is `anchorPos - local.Head`, the vector from the head to the anchor. I'm renaming it `headToAnchor` so the direction is obvious. The 0.04 squared-magnitude threshold and the fallback to `lookDirection` stay as they are.

The one spot where behaviour could change is the rope-spool screen shake. `GamefeelHandler.instance.AddPerlinShakeProximity` receives `FreshAutoPingWindowSec` as its last argument, after 0.3f and 15f. That constant is about how fresh an auto-ping must be, not about camera shake. The parameter is probably the proximity range. I'll write 10f there directly so the shake no longer depends on ping tuning. Before I do, I need to check what `FreshAutoPingWindowSec` currently evaluates to. If it isn't 10, this edit slightly changes how far away players feel the shake, and I would rather know that than find out later. The other partials have similar cleanups that I'm doing at the same time: `negGravity`, which is actually plain `Physics.gravity`, `brandThrowName`, and `nonHostShortLivedUnmoddedClient`.

There isn't much logic here to test. The important check is that each new constant equals the literal it replaces, and that the master-side switch handles every named mode the same way as before. A small assertion test on those values would catch later drift. After that I would run one online session as a non-host, dropping an item, throwing dynamite, placing a piton and planting a bean, and confirm the host spawns each one correctly.